After a restart, the app does not reliably log the user back in: nothing brings the device certificate stored at first login back into memory before auto-login runs. A later start should pick up that stored certificate and sign the user in automatically, and the tests should prove it.

Right now the test checks the later-start case by calling DefaultUserLogin and then AutoLogin in the same process. The Qualarel context and the SN and SDID that the first login set on ApiPoolData.Instance are all still there, so AutoLogin succeeds without ever touching the stored certificate. The test passes without modelling a real restart. To model one, I reset Qualarel.Api.BaseRequest.Context to a fresh QualarelContext and set SN and SDID to null. With nothing loaded, AutoLogin must fail. After DeviceRegist runs, it must succeed and restore the same SDID.

I am tying the test to DeviceRegist rather than keeping DefaultUserLogin because startup is changing too. It will run DeviceRegist whenever DBService.GetDeviceCert returns a non-empty value. With no stored certificate, it leaves registration to the first login. The startup page moves to the shelf page, which logs in, by pointing PAGE_LOCAL_READ at SHELF_PAGE. Other uses of that alias probably need a look.